With an Ouya controller, player 1's stick marks the wrong direction as held: pushing right flags a left key press and pushing left flags a right one, even though the character moves the right way. Separately, when several donuts land together, some are missed on that pass instead of all being handled at once. Both should behave correctly, and pausing then resuming a level should not change how fast its steps advance.

In the Ouya player 1 control check, both flags are cleared first. Then a positive playerXAxis sets keyHitLeft and calls MoveRight, and a negative one sets keyHitRight and calls MoveLeft. The movement is right, but any code that reads the flags gets the opposite direction. The fix is to swap the two flag assignments and leave the state checks and move calls alone.

ItemCheckGround walks itemList from index 0 upward and acts on each Donut whose hitGround is set. That handling probably removes the item from itemList. If so, the next element shifts down into the current index and the loop skips it. I will walk the list from the end instead. This avoids adjusting the index after each removal or building a separate removal list. An empty list gives a start of -1, so the loop simply does not run. The level code also needs work so that stopping the level stops its running step loops. A test should check that after a pause and resume, currentStep stays the same over a later wait.